The UI layer still uses the old "Ixnelix" prefix on its control types, such as the control description and the control interface. The wanted outcome is that everything uses the "Mzi" prefix consistently. That way, event args like NewControlClickEventArgs expose a property named after the renamed description type.

NewControlClickEventArgs holds a private IxnelixControlDescription field. It takes the description in its constructor and returns it through a read-only property that carries the same name. The description type is being renamed to MziControlDescription across the project. This class therefore has to follow, or it will no longer compile. The link class, the controls manager and NewControlCommand change the same way. I rename the field type, the field name, the constructor parameter type and the public property so they all match the new prefix.

The constructor parameter name aceControlDescription stays as it is, since it already matches the neighbouring constructors. The behaviour stays the same: it stores a reference and returns it, with no null check. Renaming the public property breaks callers, so every handler that reads e.IxnelixControlDescription needs a look and has to move to MziControlDescription. A test only needs to confirm that the property returns the instance passed to the constructor.